Online, a contact or coil operand gets its value box at the operand expression itself, not at the dedicated monitoring-text slot next to it. Operand values should appear in that monitoring text, still sharing the watch box with the contact or coil glyph, so users see each value beside its operand.

Today the items visitor creates an operand watch box for each element whose path part is LadderPathPart.OperandExpression. It takes the parent of the path without its part, and if that parent is a known contact or coil it passes it as the sharing owner. The screen painter's PaintMonitoringText now paints a value only for elements whose path part is MonitoringText. It looks the watch box up by that element. A box keyed to the operand expression would therefore never get painted, and a double click on the monitoring text would find nothing. So the box has to be keyed on MonitoringText instead.

Owner resolution stays the same. WithoutPart().GetParent() still yields the contact or coil, since the monitoring text hangs off the same operand path. I also update the class summary and the inline comment.

A test should go online, set a boolean operand, and check that its monitoring-text rectangle and its contact both show the TRUE colour. It should also check that a double click on the monitoring text prepares a value that the write command then applies.